Player progress is lost when an update happens before anything has read the player record. Methods like UpdateTotalScore, UpdateExp, UpdateLevel, gender, avatar style, coin count, midi unlock and first-charge changes silently write nothing to the database if the player row hasn't been loaded yet, or right after the player has been deleted. Callers expect these updates to persist no matter when they are called. Every one of these setters should write its value to the current player's row, creating or loading that row if needed, so score, coins and purchase flags are never dropped.

Right now each Update* method in DataServicePlayer guards on the cached _player field. If nothing has called GetPlayer yet, or DeletePlayer has cleared the cache, the guard is false. Then the update statement never runs and the value is discarded without any sign. The old comment on UpdateTotalScore even admits this: with no cached player, nothing is written. The coin setter still returns early for -1 before reaching the guard. The midi and first-charge setters still log their warning first.

The fix is to make each guard call GetPlayer() instead of reading _player directly. GetPlayer already caches the row, and after DeletePlayer it inserts a fresh one. So calling it both fills _player and ensures a real row with a valid Id before the single-column update runs. Each method keeps writing only its own column, keyed on _player.Id. I prefer this to loading the player eagerly in the constructor, because it would not cover the case after a delete, where the cache is cleared later. I also don't want to rewrite the whole row, which would risk overwriting columns other code set separately. I'm relying on GetPlayer to assign _player as a side effect, and I should check that it really does on every path, including the insert path.

I'm not sure whether the in-memory _player should also be updated after the write, so I'll look at what each method does after the execute. A test should start from a fresh service with no prior GetPlayer call. It should call, say, UpdateTotalScore, then re-read the row from the database and assert the score persisted. It should repeat this after DeletePlayer. It should also check that UpdateGold(-1) still changes nothing and that other columns stay untouched.